The page-building code for the settings tabs, including the branding tab, the build-update check tab and its "check for new builds" combo box, is hard to read. Nearly every statement wraps the control variable in a cast to a type it already has, or to a base type it already converts to, before setting its ID, applying the skin or passing it to the trace call. This noise hides what each builder method actually does and makes review harder. I want these statements written plainly. The pages must behave exactly as before: same control IDs, same skins, same items and same trace data.

In this file, each builder method declares `@__ctrl` with a concrete type: `Telerik.Web.UI.RadComboBoxItem`, `Telerik.Web.UI.RadComboBox` or `Telerik.Web.UI.RadPageView`. It then calls `ApplyStyleSheetSkin(this)` or assigns `ID` through `((System.Web.UI.Control)(@__ctrl))`. Nothing about the value changes; every one of these types already is a `Control`. Right next to these calls, `Text` and other properties are set directly on `@__ctrl` without any cast. So the casts are not required. They only make the method bodies inconsistent and harder to scan. The same pattern shows up in the sibling builders. There, `ListItem` values are cast to `ListItem`, `RadioButtonList` values are cast to `RadioButtonList`, and controls are wrapped in `((object)(...))` before being handed to `__PageInspector_SetTraceData`.

My plan is to drop the wrapping cast and call the member on the variable itself. I'm choosing this over adding a helper or switching everything to the base type. Either of those would be a larger change and would lose the concrete type the following property assignments depend on. The `BrandingPage` builder shows the same thing: the variable is assigned to the `BrandingPage` field and then configured. After the cast is gone, the call has to resolve on its declared type, which should be fine for any `Control`.

The one real subtlety is that a cast to a base class is not always a no-op. `ApplyStyleSheetSkin` and `ID` are virtual on `Control`, so if a Telerik type overrides them, dispatch ends up in the same place either way. If a derived type hides `ID` or `ApplyStyleSheetSkin` with `new`, though, removing the cast would bind to a different member. I still need to check the Telerik item, combo box and page view types for that. A similar issue applies to `__PageInspector_SetTraceData`. Removing `((object)(...))` is only neutral if no overload takes a narrower parameter type. Otherwise overload resolution could pick a different method, so that signature needs a look too. The identity casts, such as `ListItem` to `ListItem`, carry no such risk.

Beyond this file, the same cleanup belongs in the other page builders that use the pattern, so the style ends up uniform. Nothing else depends on the casts; they are local to each statement. The comments about ordering stay accurate, because the order of operations does not move. The field assignment still comes before the skin and ID, and the skin is still applied before the explicit property assignments that take precedence over it.

As for verification, the project must still compile. A test should render the affected tabs and pin down the resulting control IDs ("BrandingPage", "CheckUpdatesPage", "CheckForNewUpdates" and the radio lists). It should also check that the combo box still holds its four items with their texts, and that skin values are still overridden by the explicitly set properties. If trace data is observable, the offsets and lengths passed to the inspector should match what they were before.